The Mage companion's kinds go by different names in different places: Lightning in the checklist tests, Hill in the pet manager, and other names elsewhere. The three kinds need one agreed set of names, with the golem known as Earth everywhere, so the code builds and every check refers to the same companion. The lightning skill selection must still summon the StoneGolem.

This checklist file loops over the three element tags (fire, frost, lightning) with a companion kind for each, and for summons it also carries the prefab (Surtling, BlobFrost, StoneGolem). The golem-styling check calls PetManager.IsGolemStyled only when the kind is the golem's; fire and frost pass it without the call. The file currently calls the golem kind PetKind.Lightning. The pet manager calls it Hill, and the enum names the kinds Fire, Frost and Earth. Because the names differ, the references do not resolve to one value, so I am settling on Earth for all of them.

I keep the "lightning" element tag as it is, because Select picks the skill by that tag and the player still chooses lightning to get the golem. Only the kind changes. The comments about the "lightning companion" still make sense for that reason. The sibling checklist, PetManager (SummonAvatar, StyleGolem gating, the echo hit switch) and the hit-variant switch all need the same rename. The shock handler's revenant check and the frost/blunt damage switch used other names, so I should read each one again to confirm that Earth is the intended kind there. Tests should confirm that the lightning selection still spawns a styled StoneGolem and that fire and frost skip the styling requirement.